The method that positions this unit's connection points (Inlet, Recirculating Load, Outlet, Oversize) keeps every offset in a local called `tmp`. The name says nothing about what the value is, even though the comments around it explain offsets in detail. This is part of a wider naming cleanup that also touches a wall-inset value and some profile-loading fields elsewhere. The wanted result is that the local's name says it holds a connection-point offset. Point positions, anchor types and product labels must stay exactly as they are now, because saved flowsheets and drawings depend on them.

Today the method creates one `Point2D` named `tmp` and reuses it for every connection point it finds. For Inlet it sets X to 5/125 of the bounding width and Y to 20/75 of the height, anchored `TopLeft`. Recirculating Load uses 15/125 of the width on the same row, also `TopLeft`. Outlet is anchored `Right`, with X at minus 6% of `Right - Left` and Y at 51.5/75 of the height, and it gets the product "Mill Product". Oversize is anchored `Right` with a zero X and Y and gets "Mill Oversize Product". Each block casts `tmp` to `Point2DExtended` and assigns it to `Offset`.

Nothing here is broken. The issue is readability. The comments talk about offsets measured from an anchor, and the code holding those numbers is called `tmp`. Anyone reading it has to link the two by hand. The same kind of vague naming shows up nearby: a `val` that is really the 5% wall inset in a drawing routine, and `temp1`/`temp2` that are really a profile name and variable in older-version loading. So I'm treating this as one consistent pass and calling the local `offset`, the same word the property it feeds uses.

I considered giving each connection point its own fresh local, or building the `Point2D` inline in each block. Either would remove the shared variable. But either also changes the structure, and whether that matters depends on how the `Point2DExtended` cast and the `Offset` setter treat the value. I'd rather not find that out in a rename. Keeping the single local and only changing its name leaves every statement doing exactly what it did before.

The main edge case is the reuse itself. Every block assigns both X and Y before it assigns `Offset`, so no value from one point carries into the next, however many of the four names are present. The rename keeps that true. I'm also leaving alone some odd-looking arithmetic: the Oversize X is `-(Right - Left) * 0.0`, its Y is `0.0 * Height`, and Outlet and Oversize use `Right - Left` where Inlet and Recirculating Load use `Width`. Rewriting those might look equivalent but would be a behavioural edit, and it belongs in a separate change if anyone wants it.

Apart from this method, the work is the matching renames in the other two places. In the drawing code, every use of `val` becomes `wallInset`, including the `width - 2 * wallInset` bottom edge and the left and right port offsets. In the loader, `temp1`/`temp2` become `name`/`variable`, still passed in that order to `ProfileData`. I should also search the rest of the method for any later use of `tmp` past the Oversize block and rename it too. Otherwise the build fails or, worse, the code silently refers to something else.

A test should pin down the outcome, not the names. For a unit at default size and at one non-default size, it should check that Inlet, Recirculating Load, Outlet and Oversize keep the same `PositionType` and the same offset values as before, and that the Outlet and Oversize product labels are unchanged. It should also cover a unit with only some of the points defined. A similar check on the drawn outline, that the bottom path still ends at the right edge, would cover the wall-inset rename.